When replying to all, only the first recipient of the original To field comes through. The rest are lost or mangled because the whole list is treated as one name. Reply-all should address the sender plus every original recipient, each one formatted correctly.

In the ReplyAll branch, the new To is built by joining the prepared From with PrepareUserNameForSending applied to the entire _message.To string. As the existing comment says, that helper treats its input as one name. It swaps only the first two space-separated words and drops the rest, so a multi-recipient To collapses into one garbled name. The fix is to split To on ";", trim each piece, pass each through PrepareUserNameForSending separately, and join the results back with ";" after the sender. Changing the helper to understand lists would be the wrong move. It is a single-name routine and is probably also used for From.

Edge cases: a null To is coalesced to an empty string. An empty or trailing ";" still yields empty pieces, and I need to check what the helper does with "". A test should cover To with several names, with spaces around the separators, and with a null To.